Nutrition fields can't be handled the same way as the other YapDigi file records. They don't derive from the shared record base and expose no record number. So code that identifies, sorts or sends records by number can't treat them uniformly. Nutrition fields should fit that common model, numbered by their field name.

Today YapDigiNutritionField is a standalone serializable class holding a FieldName enum value, a CustomFieldName and the daily-intake texts. It doesn't derive from YapDigiAbstractFile, so anything written against that base can't accept it. I'll make it inherit the base and override RecordNumber. The field name already is the natural key, so rather than adding a separate numeric property that could drift from FieldName, RecordNumber casts FieldName to int on get and casts back on its protected set. That keeps a single source of truth.

RecordNumber gets XmlIgnore so the serialized form doesn't gain a duplicate element beside FieldName. An integer that doesn't match a defined YapNutritionFieldNames member is still stored by the setter, so callers should probably be checked for that. I also still need to look at whether the base class declares other abstract members this class must now implement. A test should pin down that RecordNumber equals (int)FieldName, that setting it updates FieldName, and that XML round-tripping leaves the output without a RecordNumber element.